The service code computes the day-of-week gap for rebaseline scheduling by turning each DayOfWeek into a string and parsing it back. It also wraps exceptions in throwaway locals just to log them. I want this tidied into direct, readable code, with no change in behaviour.

To get the gap between the rebaseline day and today, the scheduling code calls DayOfWeek.ToString() and then Enum.Parse back into DayOfWeek before casting to int. The round trip does nothing, because DayOfWeek already casts straight to its integer value. So I'll subtract (int)rebaselineTime.DayOfWeek and (int)DateTime.Now.DayOfWeek directly. The existing numberOfDays < 0 branch then does the wrapping, and its body should stay as it is. Another scheduling file has the same pattern with diffDays and a +7 wrap, so I'll fix it the same way to keep the two consistent. A test should pin the wrapped gap for several day pairs, such as Friday seen on Monday and Monday seen on Friday, with both orderings.

In the BackgroundWorker completion handler, the code builds a local Exception named excn only to pass it to LoggerHelper.LogException. I'll inline it. The message text and the inner e.Error stay exactly the same, and so does the Failed result. The status methods in the other service file get the same inlining. While there, I'll drop an unused iterationInfosAry computation. All of this is cleanup, so nothing observable should change.